The trap skill has no configurable prefab, particles or sound, and it has no place to keep per-use state such as the target hex, the weapon, or an animation event counter. Without these it cannot be set up in the Inspector or run its throw sequence. Restore the serialized fields and the state fields so designers can assign assets and the action can run.

TrapAction is a partial class derived from ActionController, and it overrides DoErrorsCheckBeforeApply. It declares no fields. The skill needs a trap prefab, throw and fall particle objects, and an audio clip, and designers have to assign these in the Inspector. So I declare them as private fields marked [SerializeField] rather than as public ones, which keeps the class encapsulated. For runtime state I add the target HexCoord, the original forward vector, the weapon transform, an animation event counter, and a valid-position flag. The chakram action controller, which changes alongside this one, is getting its fields restored in the same way (the dash-shove action uses public fields instead), so this follows the chakram pattern.

Serialized field names decide how Unity binds prefab data. These names probably need to match what the existing prefabs and scenes reference, or assigned assets will silently go null. Other parts of this partial class, and the check method itself, probably use these fields, so I still need to confirm that everything compiles. A check worth making is that the trap prefab loads with all four asset references assigned and that DoErrorsCheckBeforeApply reports any that are missing.